Stored backup entries that are equal still behave as different entries in hash-based collections. An entry and the same path in different casing both end up in a set or dictionary. Comparing two pathless entries can also give different answers depending on which side is asked. Backup bookkeeping relies on finding and removing entries by value, so equal entries must be treated as one.

StoredFileInfo overrides Equals but GetHashCode still returns base.GetHashCode(), which is reference-based. Two entries that Equals calls equal, such as "C:\a.xml" and "c:\A.XML", get different hashes, so a HashSet or Dictionary keeps both. The pathless branch is also one-sided. A null AdditionalInfo on this side matches anything, but a null on the other side does not. So a.Equals(b) and b.Equals(a) can disagree.

I'll make the pathless check symmetric: it matches when either AdditionalInfo is null, otherwise it calls Equals. The hash has to follow Equals exactly. With a path, Equals ignores AdditionalInfo and compares with InvariantCultureIgnoreCase, so I hash the path with StringComparer.InvariantCultureIgnoreCase. For pathless entries I can't hash AdditionalInfo, because null matches any value. Every pathless entry therefore gets the same constant. Null and empty paths both count as pathless in Equals, so both hash alike. The test should put an entry and an upper-cased copy of its path with null AdditionalInfo into a HashSet and find exactly one element. Callers that look entries up by value probably need a look too.